The Run 1 and Run 2 ID-column selection handlers are named after a "comboBox_ID" prefix, but the controls they serve are comboBox_IDs1 and comboBox_IDs2. The handler names should match their controls so the code reads consistently and handlers are easy to find.

Right now comboBox_IDs1 and comboBox_IDs2 raise SelectedIndexChanged into methods called comboBox_ID1_SelectedIndexChanged and comboBox_ID2_SelectedIndexChanged. Those methods keep the ID columns of the other runs and the polyline on the same name as the changed list, ignoring case. That behaviour is fine; only the names are off. The mismatch with the control names (and with neighbours like comboBox_Stats1_SelectedIndexChanged, which do match their controls) makes them easy to miss when searching. I'll rename both methods to the control-based form and leave their bodies alone.

The rename has to reach every reference or the build breaks. That includes the designer wiring of SelectedIndexChanged for both combo boxes. It also includes the places that call the handlers directly with null arguments after setting _okChanging to false, both in the load path and in other code that resyncs Run 1 or Run 2. A clean compile shows nothing was missed. A quick manual check should confirm that changing either ID list still syncs the others.